The table-building code that creates and alters database tables from class fields and properties is cluttered. It carries local copies of the current type under several names (tb, tb1, tb2) and computes lowercased type-name strings that nothing reads. The fixed list of always-rebuilt system types is also filled through a reused temporary variable. This makes the column-selection rules hard to follow and easy to break when edited. I want this code cleaned up so it reads plainly. The tables it creates and alters, and which members become columns, must stay exactly the same.

The code walks the fields and properties of a type through ds.GetFields() and ds.GetProperties() and decides which members become columns. Fields must be declared on myType itself. Properties must be declared on myType unless ds.DefineInDatabaseFromParent(pi.Name) allows an inherited one. Members are then filtered by primitive, isDataSaver and SaveableType checks. For properties there is also a GetLengthOfString check, and indexers and arrays are skipped. The same logic appears in the CREATE TABLE path, the ALTER TABLE path, and a third property loop that checks only DeclaringType.

Each of these places first copies myType into a local: tb in the create path, tb inside the later property loop, and tb1 and tb2 in the alter path. tb2 is even redeclared on every loop iteration. None of these locals is ever reassigned, so each is just another name for myType. tb1 is declared and never used at all. The fields loops also build fiType from fi.FieldType.FullName and lowercase it. The property loops build pType from piType.Name and lowercase it. Nothing later reads either string, so they are leftover dead work. The list of system types has a similar problem: one temporary, tm, is assigned seven times just to add each typeof result to dbTypes.

I plan to use myType directly in every DeclaringType.Equals comparison and drop the copies. I will delete the unused fiType and pType computations and add each typeof expression straight to dbTypes. I considered hoisting one shared local for the type, but myType is already that single shared name, so another alias adds nothing. I also considered keeping the lowercased names for possible future type mapping. Code that has no reader only misleads, and it can be written again if a real need comes up. I am keeping piType because the IsPrimitive check still reads it.

On edge cases, the only question is whether any of the removed expressions has a side effect. FullName, Name and ToLower are all just read, and their results are thrown away. There is one thing to check: FieldType.FullName can be null for some generic parameter types, and then ToLower would throw. Removing that call means such a field no longer raises an exception at that point and goes on to the normal filters. That is probably harmless, but it is the one place where behaviour could change. The order of the dbTypes entries must stay SystemReferenceTable, Development, SecurityRecord, SecurityDomain, SystemLogger, SecurityGroup, SecurityUser. The later loop over dbTypes may depend on that order to build tables that reference each other.

Nothing outside this file should need to change, since no signature or public name changes. I do need to confirm that myType is the same variable in scope at each site: the create path, the later property loop, and the alter path. It is a field or parameter that each method already reads, and nothing between the old alias and its use reassigns it.

A test should build the CREATE and ALTER statements for a small class hierarchy and check that the generated SQL is byte-for-byte the same as before. The hierarchy should include a parent and a child, an inherited field, an inherited property both allowed and not allowed by DefineInDatabaseFromParent, an indexer, an array property, and a non-saveable member type. A second check should assert that the rebuild list holds the seven system types in the same order.